The ticket-check module does not set up anything it owns. Its RegisterTypes is missing, so the module probably does not build as a Prism module. Even if it did, no page in it could be navigated to, and the ticket-check service could not be resolved. Its imports also still point at repository, mock and view namespaces that probably no longer exist. What is wanted: the service should be one shared instance for the whole app. Every page should be reachable by the name callers and the menu already use, with its view model attached.

Right now the module has an empty OnInitialized and no RegisterTypes at all. Its using list brings in Shared.Services, the SoatVe Interfaces and Repositories namespaces (Api and Db), Mock, Core, Infra.Common.Base.AppExt, and the Constantes, ListadoVentas and Procesar view folders. The service is now SoatVeService under SoatVe.Services. Pages sit in SoatVe.Views and view models in SoatVe.ViewModels. Code that referred to a Pages namespace now uses Views. So most of those imports are probably dead and need a look before I delete them. The only ones I keep are Services, ViewModels, Views and the Prism namespaces.

The real gap is registration. SoatVeService takes IEventAggregator and ICommonDataService. It runs each call on the thread pool and reports through events such as FinishLoadHanhTrinhEvent and FinishLoadToaXeByTrainEvent, though ValidateTicket returns its answer instead of publishing it. View models resolve it through ISoatVeService, so it has to be in the container. I make it a singleton because nothing in it is per page, and one instance for the app is what the module should promise.

For the pages, I pair each one with its view model explicitly through RegisterForNavigation<TPage, TViewModel>. I do not rely on the locator's naming convention. The pairing is then visible in one place and does not depend on how namespaces line up. I could give each page a custom navigation name, but callers and the menu already navigate by class name, which is the default. Adding names would only create a second spelling to keep in sync.

There are fourteen pages: SoatVePage, NapDuLieuPage, BarCodeScanPage, SoatHanhLyTimGaXuongPage, SoDoToaPage, LichSuSoatVePage, PhanCongLamViecPage, ThietLapPage, GioTauGiaVePage, VeConTauGaPage, YeuCauSoatVePage, SoatHanhLyPage, BarCodeHanhLyPage and ThongTinHangLePage. A page left off this list only fails when someone navigates to it, so I check each one against the menu entries. ICommonDataService has to be registered somewhere else, probably in the common module, and that needs a look. SoDoToaPageViewModel is also bound as ParentContext by the seat-map cells, so its type name has to stay as registered.

A test should resolve ISoatVeService twice and get the same instance. For every page name, navigation should succeed and the page's BindingContext should be the paired view model type.